EbxFieldMeta attributes across the Ebx type classes pass their type argument as an explicitly cast null, sometimes "(Type)null", sometimes "(System.Type)null" or "(Type) null". This is noisy and inconsistent. The attributes should use a plain null so the declarations read uniformly.

In this class, SelectedCategoryIndex, SetItemsFromInventory and IsNavigatingInventory each carry an EbxFieldMeta whose third argument is "(Type)null". The cast adds nothing when the compiler can match null to the Type parameter without help. The same pattern repeats in many other Ebx classes, written in several forms: "(Type)null", "(Type) null", "(System.Type)null". So I want to drop the cast everywhere and pass a bare null, rather than settle on one cast spelling. One doc comment elsewhere already notes that the cast has the same meaning as a bare null.

The one risk is overload ambiguity. If EbxFieldMeta has another constructor whose third parameter also accepts null, removing the cast stops the code compiling or picks the wrong overload. I still need to check its constructors, including the four-argument calls that leave off the last value. If any file no longer uses Type after this, its "using System" may become unused, but the file may need it for other things. The test is simply that the project still builds and the field metadata (type code, offset, array flag) comes out the same as before.